Our Unity scripts still cast the result of `Instantiate` to `GameObject`, even though the generic overload already returns the prefab's type. The casts are noise. In one place a temporary object created at a raycast hit is named `prefab` when it is not a prefab, which is misleading. The cleanup must not change behaviour.

In `SwipeTrail`, `thisTrail` is set from `(GameObject)Instantiate(trailPrefab, ...)` when a touch or mouse press begins. The `Instantiate<T>` overload returns the same type as its argument, so the cast does nothing as long as `trailPrefab` is declared as a `GameObject`. I still need to confirm that declaration, because if the field were typed as `Object`, dropping the cast would stop it compiling. The same cast pattern appears in `GoalEffect`, `DefenseManager` and `ToasterMessage`. In `ToasterMessage` the cast result is chained into a `GetComponent` call, so removing it there also removes a set of parentheses. I'll clean all of these up in one pass.

Also in `SwipeTrail`, the raycast branch creates `new GameObject("hitPoint")`, places it at `hit.point`, and destroys it after `BallShoot(endPoint)`. The local is called `prefab`, which suggests an asset rather than a throwaway scene object. Renaming it to `hitPointObj` matches its runtime name. The clamp that keeps `endPoint.y` at least 0.1f stays as it is. Nothing in the logic changes, so the main check is that everything compiles, followed by a quick swipe and a goal in the editor.